Opening trip details for a vehicle goes wrong in a few ways. If the selected row has no economic number, the handler throws instead of opening the window. Unit descriptions containing spaces or characters such as "&" or "#" break the details page address, so the report receives a cut-off or wrong unit name. Each time the browser form is used in the monitoring flow, it is left open in memory afterwards. The last-ignition label can also show a leftover time when the calculation fails. All of these should behave cleanly.

The trip-details handler builds strUnidad from the FVI parts and then prefixes the grid's NumeroEconomico cell with Value.ToString(). When that cell's Value is null, this throws a NullReferenceException and the details window never opens. Convert.ToString returns an empty string for null, so the prefix just becomes empty and the rest still works. Next, strUnidad goes straight into the "&unit=" query parameter. It always contains spaces and " - ", and it may contain "&", "#" or "+", which split or truncate the query. Wrapping only that value in Uri.EscapeDataString fixes the parameter. The window title keeps the raw text. I am not touching the TripID and Vehicle_ID cells, but they still use .ToString() and would throw the same way if empty.

In the later method that ends by calling IniciarMonitoreoVivo, a frmInternetExplorer form is created and never disposed. It is probably shown modally, and a modal form is not disposed automatically when it closes. So I dispose it right before the cursor is reset. I still need to check that nothing reads from the form after that point, and whether an early return or exception skips the dispose. If so, a using block would be better.

In InformacionUltimaIgnicion, the catch around the time-span calculation is empty. After a failure, span keeps whatever it held before, and lblTiempoLastIgnition shows that value. Setting span to TimeSpan.Zero in the catch makes the label show a defined zero duration. Tests should cover a null NumeroEconomico and a unit with "&" or spaces reaching the page intact, and a failing span calculation producing the zero text from Function.MinutesToString.